Three user-display helpers in the workflow core currently return null. They are the helper that formats a user name with the department name, the one that turns a comma-separated list of user ids into names, and the one that builds a department's full path. Because of this, workflow pages show blanks wherever a handler, countersigner or department should appear. The helpers should return real values from the organisation tables. Names should keep the order of the input ids. A missing department should show a localised placeholder. A department path should read from the top-level department down to the given one.

Right now FormatUserNameWithDeptName, GetUserNames and GetLongDeptName all return null. Callers probably concatenate or render these results, so they get nothing. The other workflow code that is now being filled in (the run SQL, the comment DAO) already joins org_user to org_department and queries through SqlHelper with DbConfig.ConnectionString. I'll use the same data access and PostgreSQL-style SQL so these helpers match it.

The formatter builds the HTML fragment directly: the user name, then the department in parentheses inside a span with class text_deptname. Both values are HtmlEncoded, and a null user name becomes an empty string. When deptName is empty, the text depends on culture. A culture starting with "en" gets "No department". Anything else, including null, gets "无部门".

For GetUserNames, order matters because the list is the sequence of handlers. A plain IN query would lose that order. Instead I unnest string_to_array WITH ORDINALITY, join org_user on u.id::text against the trimmed element, and sort by ordinality. The names are joined with ";". Ids that don't match a user simply drop out. A null input is treated as an empty string.

For GetLongDeptName I use a recursive CTE that walks parent_dept upward. The depth guard (recursion stops once depth reaches 20) keeps a cyclic parent chain from looping forever. The names are aggregated with string_agg, ordered by depth descending, so the top-level department comes first and the parts are separated by "/". An unknown id gives a null aggregate, and the method returns an empty string in that case.

Tests should cover the following:
- Name order follows the input, including ids with extra spaces.
- Unknown ids are skipped.
- The empty-department placeholder follows culture.
- HTML characters in names come out encoded.
- A three-level department path reads top to bottom.
- An unknown department id gives an empty string.